Item labels print the taste and add-on fields wrongly. The "口味:" or "加料:" prefix lands in front of every field gathered so far instead of only its own text, and it can show up even when the item has no taste, memo or add-ons. If the last field in the label layout is switched off, text still waiting to be drawn can be lost. Repeated printing also seems to leak fonts. Labels should show each field correctly with its own prefix and print everything reliably.

In the label loop, `content` builds up across checked fields and is drawn further down the same block. For "口味" the code adds the taste and memo to `content`, then, if `content` is non-empty, sets `content = "口味:" + content`. The comment admits that `content` may already hold earlier fields that have not been drawn yet. So the prefix covers them too, and it appears whenever anything at all is pending, even with no taste. "加料" has the same flaw. I will build the text in a local (`taste`, `condiments`) and add "prefix + text" to `content` only when that local is non-empty. That keeps each prefix on its own field and leaves earlier pending text alone.

The second problem is that the loop only enters the block when `labelData.Check` is true. If the last layout entry is unchecked, the final pass skips the drawing code, and whatever sits in `content` is probably never drawn. I will also let the block run when `i >= labelCount - 1`, and switch on `string.Empty` for an unchecked entry so it adds nothing of its own. This is simpler than copying the drawing code after the loop. I need to confirm that the switch has no `default` branch that would react to an empty name.

The font made for drawing is never disposed, so I will dispose it after the do-while draw loop. The other POS printer class has the same issues, made worse by `printString += "口味:" + printString` doubling the text, so it gets the same fixes. Tests should cover: taste present with earlier fields pending, which should print those fields without a prefix; empty taste and memo, which should print no "口味:"; memo only; empty add-ons; and a layout whose last entry is unchecked but whose earlier fields still print.